Calling a SQLite predicate function such as MATCH through a DbFunction-mapped method, for example Library.Match(d.Body, "word"), should produce SQL that runs. Today EF6 emits the call as an equality with true, and a predicate like MATCH cannot take part in such a comparison. Full-text queries through the mapping therefore fail.

When EF6 sees a Boolean store function in a Where clause, it builds an Equals composite. The first operand is the function call and the last is the constant true. VisitComposite maps Equals to a binary operator, so the output is something like "Body MATCH 'word' = 1". For ordinary Boolean functions that comparison is harmless, but predicates listed in the function translator's PredicateMap are infix conditions and must stand alone. The best fix is in VisitComposite. When the expression kind is Equals, the first operand is such a predicate and the last is a ConstantLiteral whose value equals true, I return the translation of the first operand directly.

I also need an IsPredicate helper on the function translator that checks the call name against PredicateMap. I deliberately leave comparisons with false and non-predicate functions unchanged. A test should run a MATCH query against an FTS table and check the rows that come back, and ideally also check that like still works.